Two Excel imports, the GSTR-2 ITC reversal sheet ("itcr") and the ITC-04 "Mfg_to_JW" sheet, can leave the database half-updated when they fail partway. Without append mode, earlier rows for the return are deleted first. If anything goes wrong after that, such as a non-numeric cell in the job-worker sheet, the old data is already gone and only some of the new rows may be in. Users then see empty or partial returns. A failed import should leave the stored data exactly as it was, and a successful one should replace or append as it does today.

In ImpGSTR2itcr, when AppendON is false, the code deletes from formgstr2itcreversal for the Gstr2Id and only then reads the reversal values and runs a single large insert. Each command runs on cnGST on its own and autocommits. If reading or converting a cell throws between the delete and the insert, or the insert fails, the catch logs through Logger.DBError, sets strError, and the delete has already taken effect. The return ends up with no reversal row at all. ImpITC04Mfg_to_JW has the same pattern with more at stake. It deletes every non-'U' row for the ItcId, then inserts one row per data row past index 5. A comment there already says non-numeric text throws and stops the import "after the earlier rows were already inserted," so today's result is a mix of deleted old rows and a partial set of new ones.

The cause is simple: the delete and the inserts are separate units of work. I want them to succeed or fail together, so I'll open a MySqlTransaction on cnGST just before the conditional delete and pass it to the delete and insert commands. I'll commit after the last insert and roll back in the catch. I'm declaring tx as null before the try so the catch can tell whether a transaction was ever started. The lookups that find or create the return id, such as cmdE's ExecuteScalar for retItcId, stay outside the transaction. Those are reads or separate setup, and wrapping them would widen the scope for no benefit.

Another option would be to drop the delete and have inserts overwrite rows, or to parse the whole sheet into memory before touching the database. Both are bigger rewrites, and parsing first doesn't cover a failure during the inserts themselves. A transaction covers both parse errors and database errors with a small edit, and it keeps the current replace and append behaviour unchanged.

Edge cases: with AppendON true there is no delete, but the inserts still go through tx, so a failed import still adds nothing. If BeginTransaction itself throws, tx stays null and the catch skips the rollback. The rollback is wrapped in its own try/catch so a broken connection can't hide the original exception before Logger.DBError logs it. Every command that runs while the transaction is open must be given tx. With MySql.Data, a command on a connection that has an open transaction but is not enlisted in it may be rejected, so I need to check that nothing between BeginTransaction and Commit still uses the two-argument constructor. The job-worker loop reassigns cmdE on every row past index 5, and each new command needs tx. The table engine also has to be transactional (probably InnoDB), or the rollback does nothing. That is worth confirming in the schema.

Beyond the commands, the comment above the Quantity conversions is now wrong and should say the inserted and deleted rows are rolled back. The comment above the reversal delete should mention that the delete and the insert share one transaction. The callers and the return values stay the same.

For tests: seed existing rows for a return, import a Mfg_to_JW sheet whose later row has text in the quantity column, and check that the original rows are all still there and no new ones were added. Do the same for the itcr sheet with a bad value. Also check that a clean import in replace mode leaves exactly the new rows, that 'U'-flagged rows still survive, and that append mode still adds rows.